The terminal management screen lacks a check that opening a terminal by double-clicking its row in the terminals grid, then editing and saving it, actually updates that terminal's record. Editing by double-click is how users normally change a terminal. A regression here could quietly save to the wrong row or drop fields the user never touched, such as the port. I want it covered by a test.

The test class already opens FrmMainTerminal through Open() and drives controls through the Ui helpers, but nothing exercises the path where a user double-clicks a row in Grid_Terminals to edit a terminal. I plan to start from a known state: set Port to '80' for Terminal_ID 1601 in Set_Terminal. Then I find the on-screen rectangle of the cell at row 0, column 1 by calling CellBounds for the active sheet and passing the result to Physical. Sending two OnMouseDown events at the centre of that rectangle, with click counts 1 and 2, imitates a real double-click more faithfully than invoking an internal edit handler. That probably matters, because the grid's own hit-testing decides which row opens.

Ui.Run receives a second callback for the dialog that pops up. In it I set Txt_Terminal_Desc to "Main gate" and press Btn_Save. After closing the main form, the test reads Name and Port for 1601 and expects "Main gate 80". This pins down two things: the edit lands on the clicked terminal, and the untouched Port survives the save. The test assumes row 0 is terminal 1601, which still needs a check against the seed data and the grid's sort order.